The advanced-instance forms for the control103 inputs are cluttered with casts that do nothing: int expressions wrapped in (int), the literal 0x55 cast to int, and byte arrays cast to byte[] before being passed to writeBankMemory. These make the decoding of byte 48 and the upload sequence harder to read, and they hide the few conversions that actually matter. Please tidy these spots so the code states only the conversions it needs. How the form reads the device, how the combo boxes are filled, and what is written to the device must all stay exactly the same.

Two areas of this form carry casts that change nothing. When the form shows an instance, it decodes Memory[48] of bank INP_CTRL_BANK + InstNo into InstAG2ByteTarget.SelectedIndex. If the top three bits equal 0x80, the index is 3 plus bits 1 to 4. If the top bit is clear, it is 3 + 16 plus bits 1 to 6. Both expressions are wrapped in (int)(...). Shifting a byte promotes it to int, and masking with 0x0f or 0x3f keeps it an int, so those wrappers are no-ops. In the upload routine and in the per-byte write handler, the literal 0x55 goes to byte 2 as (int)(0x55). That literal is already an int. The temporary arrays built with Array.Copy are declared byte[] and then passed as (byte[])(tmp).

Nothing is broken here. The point is readability. The sibling forms are being tidied the same way, and this file should match them. The surrounding code has real conversions: (byte)(INP_CTRL_BANK+inst) picks the bank argument, and (int)(bank[n]) passes single bytes. Those are easier to see once the noise around them is gone.

I plan to remove only the casts where the source type already equals the target type. I am deliberately leaving (int)(bank[3]), (int)(bank[5]) and the (int) around Memory[bank] in the write handler in place. writeBankMemory is called with both int and byte[] fourth arguments, so it probably has more than one overload. Removing a cast on a byte-typed expression could, in principle, change which overload is bound, and I don't want to reason about that in a cleanup. I am also leaving the (byte) cast on the bank number, because that is a narrowing conversion and is needed.

The edge cases all concern overload binding and arithmetic types. For 0x55, an int overload is an identity match and beats any conversion to byte, so the bare literal binds where (int)(0x55) did. For tmp, the static type is byte[] with or without the cast, so the byte[] overload is still chosen. For the SelectedIndex expressions, operator precedence does not change: the parentheses that group the shift and mask stay, and the 3 + 16 offset still applies to the masked value. The fallback branches stay as they are: 0xFE maps to index 0, 0xFC to index 1, and anything else to -1.

The write order must also stay intact. The comments explain that 0x55 goes to byte 2 ahead of any other bank byte on upload, and ahead of the first data byte after a device change, a Download or a Leave. The unlocked check in the handler stays as it is. None of this touches the Cancel checks between writes, so an upload that is cancelled partway still stops at the same points.

A test should pin down the byte-48 decode. Value 0x80 should give index 3, 0x9E should give 18, 0x00 should give 19, 0x7E should give 82, and 0xFE and 0xFC should give 0 and 1. A value with the top bit set that matches neither pattern, such as 0xA0, should give -1. For the upload, a recording fake channel should confirm that the sequence of writeBankMemory calls is unchanged: 0x55 at byte 2 first, then bytes 3 and 5, then the blocks at 11 (4 bytes), 19 (11 bytes), 41 (2), 48 (4) and 58 (2), with the same values as before. A build with no new warnings is the other check.